When an item frenzy ends, it does not clean up after itself. It stays hooked to the level-load message as if it were still running, and it keeps its list of spawned junk. A later frenzy or a level load then acts on stale state. Ending a frenzy should leave nothing behind.

Right now the deactivation path plays the pop-in animation on entries in mSpawnedJunk, from inside a nested block in its loop, but never empties the list. The next frenzy would then probably iterate over junk it no longer owns. Deactivation also calls Messenger.AddListener for "onLoadLevelStarted", and the comment says the listener is registered on both activation and deactivation. So after one full frenzy, OnLevelLoad is probably subscribed twice. It stays live while no frenzy runs, and it builds up with each further frenzy. OnLevelLoad only exists to stop the routines of a running frenzy, so once the frenzy ends it has no reason to stay registered.

My fix is to clear mSpawnedJunk right after the pop-in loop and to replace the add in deactivation with a RemoveListener. That pairs it with the add that OnActivate is meant to do. I still need to confirm that OnActivate really registers OnLevelLoad. I also need to check whether deactivation can ever run without a matching activation, because Messenger may log or throw when asked to remove a listener it does not hold. A test should run two frenzies back to back and then load a level, and it should see no errors or warnings in the log.